The background workers that refresh the home-screen widget carry dead and noisy code. Several objects are created and never used, including a data client, a location helper and a cancellation source with a timeout that nothing observes. Type casts are repeated or redundant, and return values get casts they do not need. All of this produces analyzer and compiler warnings and makes the widget-update logic harder to read and trust. The code should be tidied so these warnings go away, with no change in what the workers do or in what the widget shows.

In the widget worker's update routine, I currently build a `GetTomTomData`, a `LocationHelper` and a `CancellationTokenSource` that cancels after a 15-second `TimeSpan`. As far as I can tell, none of these feed into the rest of the routine, so the timeout has no effect. The route branch also keeps recasting `item as ItemRoute`. It does this to find the traffic-jam entry whose `Delay` equals the largest `Delay` among all items, to look up the matching instruction by `routeOffsetInMeters`, and twice more to read the last route point's latitude and longitude for the Waze URL. An `rItem` reference of that type is already in scope there, probably from an earlier pattern match. Finally, `TAG` is returned through an explicit `(Java.Lang.Object)` cast, which the implicit string conversion makes unnecessary.

These problems are cosmetic rather than functional, and they show up as warnings for unused locals and redundant casts. The sibling worker has the same unused `CancellationTokenSource` and the same `TAG` cast, so I will clean it up the same way. Elsewhere in the project there are redundant `(double)` casts and a needless `Exception exception = ex` alias, which get the same treatment.

I will delete the unused locals instead of wiring the cancellation token into the load and fetch calls. Wiring it in would add a 15-second cutoff the widget never had, and that is a change in behaviour, not a cleanup. Before deleting anything, I still need to check that the `GetTomTomData` and `LocationHelper` constructors have no side effects the routine relies on, such as registering listeners or warming caches. I also need to confirm that `ts` is not referenced further down. For the casts, using `rItem` avoids running the `as` conversion up to five times and makes the code read consistently. Since `rItem` and the cast refer to the same object, the results are identical.

A test should show the outcome is unchanged. For a route with jam events, the widget should still show the road description of the instruction at the offset of the jam whose delay equals the largest delay among all items. The launch intent should still be a Waze URL built from the last route point's coordinates in invariant culture. Both workers should still return `TAG`, and the build should no longer report these warnings.